Indicator chips should sit in the preferred corner whenever the plot is empty, but today they can drift elsewhere, sometimes to the wrong half of the plot, even though nothing is in the way. With `IndicatorEdge.Right` or `IndicatorEdge.TopLeft` and no obstacles, the chip should settle on the matching side so that placement stays predictable.

Placement scores each candidate start in `IndicatorRenderer` by adding three things: `OverlapScore` against the obstacles, a per-candidate `bias`, and `EdgePressure` scaled by 0.15. The rough interior grid search runs when `best > 1f`. That threshold mixes up "overlaps something" with "has a high score". The bias entries alone reach 2 and more, and edge pressure adds a bit on top, so even a candidate with no overlap at all can score above 1. When that happens, the grid search runs on an empty plot. It can then find an interior point with a lower total score and pull the chip away from the preferred corner. The comment above the search already states the intent: search only when every candidate overlaps.

So I plan to record the raw overlap of each candidate on its own and track whether any candidate has `overlap <= 0`. The fallback will run only if none is clear. I prefer this to raising the threshold, because any fixed number can still collide with the bias and edge terms. The scoring itself stays as it is. A test should render a chart with one indicator and no obstacles for both `IndicatorEdge.Right` and `IndicatorEdge.TopLeft`. It should then check that the chip's colour mostly falls in the right or left upper quadrant to match the chosen edge.